When an order header is loaded into the GUI, the abweichender Auftraggeber Umschlag customer number and the customer reference are not filled in, even though the database row provides them. Users working with these orders need both values available.

The mapping loop copies columns from the DataRow dr into auftragsKopfDTO one by one, using "as string" for text columns such as Hauptmarkierung, BL_Nr, Abholerkennwort and CFS_Auftragsart. The columns Abw_AG_umschlag_kd_nr and kundenreferenz are never read. So the DTO fields Abw_AG_umschlag_kd_nr and KundenReferenz stay empty, and anything bound to them shows nothing. I add two assignments next to BLNr and follow the same "as string" pattern. A DBNull then becomes null instead of throwing, which matches how the neighbouring fields behave.

I still need to check two things. The query that fills this DataTable has to return both column names, or the indexer throws. The DTO also has to expose both properties as strings. A test should load a row that has values in these columns and one that has NULLs. It should assert that the DTO carries the strings in the first case and null in the second.